Uninstalling the brand does not clean up its plot style sheet. In UnInstall mode the tool treats the plot style folder the same way Repair does: it creates the folder for BRAND.ctb from the profile's PrinterStyleSheetDir value. A BRAND.ctb already in that folder stays there. After an uninstall, the folder should not be created any more, and BRAND.ctb should be removed from it. Repair should still create the folder, and Install should still leave it alone. This matters because a leftover brand style sheet keeps showing up in the user's plot settings after the product is gone.

Both profile-walking paths guard the plot style step with the same condition: pPath is non-empty and Vars.IsRepairMode != InstallMode.Install. One path is the current-user one reached through doAllprofilesAdmin. The other is doAllprofilesLocalUsers for each HKEY_USERS hive. That condition is true for Repair and for UnInstall alike, so an uninstall creates the folder meant for BRAND.ctb, taken from the first ';' entry of the plot style path. One of the code comments even says "Repair and UnInstall modes". That is the root of the problem: UnInstall was never given its own branch here.

I'll narrow both guards to Vars.IsRepairMode == InstallMode.Repair. I'm not simply flipping the inequality around, because that would be easy to get wrong for UnInstall. Instead Repair alone builds the folder, and UnInstall gets a separate step that removes BRAND.ctb. I still need to check where that removal lives. It should use the same first-entry folder and tolerate a missing folder or file, like the surrounding try blocks do. Template copying keeps its "outside Install" rule, so only the plot style part changes. Install behaviour is untouched, since neither the old nor the new condition runs there. The file header and the doAllprofilesLocalUsers summary both describe the old rule, so I'll update them to say Repair creates the folder and UnInstall removes BRAND.ctb.

The test should pin down the UnInstall path end to end. It sets PrinterStyleSheetDir to a plot folder under the test root and places a BRAND.ctb there. After running Main with UnInstall, it should check that the ACAD path is still rewritten and that the file no longer exists. A useful extra check would be that Repair still creates the folder when it is absent.